In Settings, the gift-code redeem screen has no defined behaviour for a code that is wrong or already used. Only a valid code ("GIFT1") is handled. A bad code should show a clear "wrong or used gift code" message and leave the player on the code entry screen, so they can fix the code and still redeem a valid one.

The social settings test types "GIFT1" into code_input, taps CodeExchangeUI/ok_btn, and expects the success text "兑换成功，奖励已发到邮箱" with the exchange dialog closed. Nothing says what happens with an invalid code. The game probably either ignores it or handles it the same way as a success. I need the redeem handler in the game code to check the code against the valid and already-redeemed set. On failure it should show a popup whose content_lb reads "wrong or used gift code" and keep the exchange UI open. I'm choosing to keep the dialog open rather than close it with an error because the player should be able to retry straight away. The same-dialog retry also checks that a failed attempt doesn't consume anything or leave the input in a bad state.

The test should type "zzz", wait for the error text, and assert both the message and that CodeExchangeUI/ok_btn is still present. It then dismisses the popup with Ok and redeems GIFT1 in the same session, keeping the existing success assertions. The `shown` variable is declared at the failure step and reused for the success check. The test name is widened to describe the new case.